The InvokeDeleteTier1StaticRoutes class derives from PSCmdlet but cannot be run from PowerShell, because there is no way to invoke it by name. It should be exposed as Invoke-DeleteTier1StaticRoutes, like its sibling commands, so users can delete a Tier-1 static route from a session.

InvokeDeleteTier1StaticRoutes carries an OutputType(void) attribute and subclasses PSCmdlet, but it has no Cmdlet attribute. PowerShell only registers classes marked that way when it imports the module, so this one never shows up as a command. The class name already gives the verb and noun, so I'll add Cmdlet(VerbsLifecycle.Invoke, "DeleteTier1StaticRoutes"). That yields Invoke-DeleteTier1StaticRoutes and follows the same Invoke convention as the neighbouring classes. I could rename it to Remove-…, but that would break the naming pattern the rest of this API set follows.

While I'm in the file, I'll drop the Vapi, VimAutomation SDK and VELLATRO using directives. This file probably doesn't reference them. I still need to confirm that by building, since any type from those namespaces would have to be fully qualified instead. The same fix is needed in the sibling cmdlet files. A test should import the module and assert that Get-Command Invoke-DeleteTier1StaticRoutes resolves and reports no output type beyond void.